In the meta menu, swiping vertically does nothing. Only left and right swipes change screens. A downward swipe should bring in the map screen that sits above, and an upward swipe should bring in the screen that sits below. Touch users need this to reach those screens the same way they reach side screens.

Right now ScreenDrag works out a swipe direction and turns it into navDir. Only direction 0 and direction 2 are mapped, and direction 2 becomes navDir 3. Vertical swipes, directions 1 and 3, are left at navDir 0, so they never ask MetaControl to move. The comment says this outright: up and down pass navDir 0. MetaControl already seems to understand positions 2 and 4 as the screens above and below, so the missing piece is just the mapping. I'll map direction 1 to navDir 2 and direction 3 to navDir 4, and update the comment to list all four finger directions. I'm not adding new logic to ScreenDrag. How MetaControl handles or refuses positions stays where it is, and allowedDir probably still controls whether the move goes ahead.

A test should cover several things. A downward swipe from meta should show "levels" with LevelChooser at the origin. A second downward swipe from there should leave mc.moving false, because nothing is above the map. Upward and downward swipes should cycle through meta and achievements and bring back RatMaker. I still need to check that a mostly vertical swipe with some sideways drift gives direction 3 or 1, and not a horizontal one.